Turn timers misbehave. If a player's turn is started again while their countdown is still running, a second timer starts alongside the first, and both can skip the turn. When a countdown runs out and the skip hands the turn to the next player, that player's new countdown is forgotten and cannot be stopped later. Separately, starting the gameplay scene forces local mode even in an online match, so the game mode no longer agrees with the match. Each turn should have exactly one live timer, and online matches should stay online.

When the state becomes Playing for Player 1 or Player 2, the code starts Countdown and stores it in co_P1 or co_P2. It never stops a countdown that is already in that handle, which the existing comment admits. Entering Playing twice leaves an orphaned coroutine that still reaches OnTurnSkip.Invoke. I'll call StopCoroutine on the non-null handle before starting the new one, for both players. A single shared handle would be the alternative, but the code keeps one per player and the border each timer fills belongs to that player, so I keep both handles.

The end of Countdown has an ordering bug. It invokes OnTurnSkip and then sets co_P1 and co_P2 to null. A listener that advances the turn probably sets Playing for the other player synchronously, and that starts a fresh countdown whose handle is then wiped right away. With the new stop-before-start guard, that lost handle would let a second timer slip through. So I clear both handles first and then invoke the skip. The countdown that is finishing is never stopped by its own listeners, because its handle is already null by then. The comment about clearing both handles stays, with a note on why the order matters.

Start sets GameManager.Mode to PlayingLocally whenever the mode differs, but IsOnline was captured earlier in the constructor. An online match ends up with IsOnline true and a local mode. I'll gate that on !IsOnline. The challenge code also needs a look, because it listens to OnTurnSkip, and its End can run twice and fire OnChallengeEnd twice. The first End should cancel other queued Ends and any pending turn. Tests should pin down these cases: setting Playing twice for one player skips only once; after a timeout-driven skip, the next player's handle is non-null and stoppable; an online match keeps its mode after Start.